When two columns are assigned the same role, building the placeholder map fails: Add throws on the duplicate upper-cased key and the whole operation aborts. Duplicate roles should be tolerated. The first column with a given role is used, so the user still gets a result.

The loop over columnsDic puts categorical and continuous covariates into space-joined strings. Every other role except "None" goes into replaceDic, keyed by the upper-cased role and mapped to the column name. Dictionary.Add throws on a duplicate key, so two columns tagged with the same role (say, both AMT) crash this path. The existing comment even documents that behaviour. I will guard the else-if branch so it only adds when replaceDic does not already contain the upper-cased role, which keeps the first column met. I prefer this to using the indexer, which would silently keep the last one, because iteration order decides the result either way and first-wins is easier to explain. Covariates are untouched. I also need to update the comment.

Roles differing only by case collapse to the same key after ToUpper. They are also deduplicated now, where before they threw. A test should feed two columns with the same role and assert that no exception is thrown and that the placeholder maps to the first column. It should also check that covariate joining is unchanged.